The Comun.Agenda file and many other files in the Comun project pile up `using` directives they no longer need. Some point at namespaces like Modelo.Factorias.Servicios.ServicioComun that may not resolve cleanly. The headers should list only what each file actually uses. That keeps the project building without warnings and makes real dependencies easy to see.

This file in Comun.Agenda imports Modelo.Utilidades, System.Windows.Forms.DataVisualization.Charting, a static import of Modelo.Factorias.Servicios.ServicioComun, and several Modelo namespaces: HCM.Tratamiento, HCM.Calendario, ServicioClientes.Presupuestos, Enumerados and Filtros. I believe the body references none of these. They are probably leftovers from earlier features. The Charting import in particular needs an assembly reference the file likely doesn't need. Dropping them is cleaner than suppressing the warnings, because each stale import can hide a broken reference or a name clash.

The risk is an import that looks dead but resolves an extension method or an ambiguous type name. So after trimming, I still need to rebuild and confirm that nothing in the body stops compiling. The DAOs, Entidades, Logs, ServicioClientes, Newtonsoft.Json and System imports stay. The same sweep covers the other Comun files. Where a type import should really be a static one, I'll check each such case individually before changing it. A successful build with no new unresolved-name errors is the check that matters.